Doc comments in this file are written as single-line `<summary>` blocks. Elsewhere in the client they span several lines, with the tags on their own lines. This applies to the SkinIndexMgr fields and to the GunMallInfo class and its fields. The style should be consistent across the codebase so comments read and diff the same way everywhere. Wording and behaviour must stay exactly as they are.

In this file, SkinIndexMgr's gunMall and GunIndexBySkinId fields, the GunMallInfo class, and its posX, distance and angle fields each carry a one-line `<summary>` with the opening and closing tags on the same line as the text. The other files I'm touching at the same time (SuperUtils, PropMgr, BulletBehaviour, FishBehaviour) are moving to the multi-line form, where the tags get their own lines and the text sits between them. I want this file to match that. The text itself stays word for word, including the notes on 1-based seat indexing, skins 1 and 5, world units and degrees. No declaration or initializer changes.

Some of those other files also drop null checks around manager singletons. This file has no such checks, so the only work here is reformatting the comments. I could leave the short ones on one line, but a mixed style is exactly what I'm trying to remove. There is nothing behavioural to test. A build check is enough to confirm the XML docs still parse and nothing else moved.